When a player who has registered and started the quiz comes back to it, the quiz should continue where they left off. Their score, progress and start time should come back from what was saved, not begin again from zero. Otherwise the results and timings they had earned are lost.

In DataManager, one branch runs when strName and strEmailAddress are both saved and strStart is not its "Start" default, which means registered and started. That branch goes on to set up the panels and the CheckQ1..CheckQ10 lookups. It never reads back intQuizScore, intQuizProgress or dateStart, so on re-entry those fields probably keep their default values. The next answer then adds to a score of zero, and any elapsed-time calculation has no start time to work from.

The fix is to load the three values at the top of that branch. I use the same keys the save code writes: "intQuizScore", "QuizProgress" and "strStart". I parse strStart with the exact "dd-MM-yyyy HH:mm:ss" format, which the tests check for. I put this before the panel setup so anything later can rely on it. A test should answer some questions, reload the scene, answer another question, and check that the score and progress keep counting up from the saved values.